The point-data load and save commands for .P2K files do not remember the same file. After I load a point-data file, the save dialog does not offer that file's name, and after a save the load dialog does not offer it either. Each command seems to track its own name, kept under terse names whose meaning is unclear. The program-load command already remembers its file under a clearly named variable. Point data should behave the same way: one remembered path, shared by load and save, so that a load-edit-save round trip lands on the same file without retyping it.

Today the point-data load routine seeds OpenFileDialog1.FileName from n, stores the chosen path back into n, and uses n for the shift_jis StreamReader and the "Loading..." banner. The save routine does the same with q for SaveFileDialog1, the "Saving..." banner and the StreamWriter that writes savedata. Because these are two separate variables, neither dialog ever sees the path the other one chose. That is the whole cause of the mismatch. The single-letter names also say nothing about what they hold.

I will replace both n and q in these two routines with one descriptively named variable, PointData_Name, in the same style as Program_Name, which the program-load routine already uses to seed its dialog. I will not keep two variables and copy one into the other after each dialog. That would still leave the poor names in place and would need a copy in every path. A single shared name makes the behaviour follow directly from the shared storage. PointData_Name has to exist at form level like Program_Name. Where it is declared, and whether n or q are still read anywhere else, still needs a look before I drop them. The program-load routine also needs a local string j initialised to an empty string. Code later in that routine probably uses it, and I need to confirm which code that is.

The name is only assigned when ShowDialog returns OK, so cancelling either dialog leaves the remembered path as it was. The save path reaches the StreamWriter only in the else branch of the error check, so a failed save still updates the remembered name even though nothing is written. I think that is acceptable, because the user did pick that path. An empty initial value should just give an empty dialog field, as before.

A test should load a .P2K file and check that the save dialog then opens with that full path. It should also save under a new name and check that the load dialog offers the new name. Finally, it should cancel a dialog and check that the remembered path is unchanged.